When a marketplace category is reordered, the sibling list pulled for renumbering contains categories from every company that shares the same parent_id. One company's reorder can then shift the order values of other companies' categories. Reordering should touch only the moved category's own company.

The reorder code builds strReOrderCategorySql to fetch every non-deleted marketplace_category row with the given parent_id other than category_id, sorted by "order". Those rows go into the categories list that gets renumbered. The filter has no company condition, so if parent_id is shared across companies (a top-level value, for example), other companies' categories are pulled in and renumbered too. The fix is to add a company_id condition.

A subquery that reads company_id from the row whose id is category_id keeps the change inside this one statement and avoids threading a new parameter through the method signature. I'd prefer taking the company from a trusted caller context, but I'd need to check whether one exists here. The subquery returns one value because id is the key. If category_id doesn't exist, the comparison becomes NULL and the query returns no rows, which seems acceptable. The values are still formatted straight into the string. A test should put siblings from two companies under the same parent and check that only the moved category's company is reordered.